The patient document upload loop no longer builds. The S3 uploader's document upload method and the local database's "mark document uploaded" method now return their key and error values through out parameters, but this call site still passes them by ref. The sync has to compile against those signatures again.

Right now the loop calls s3Uploader.UploadPatientDocument and passes s3Key and s3Error by ref. It then calls localDb.MarkPatientDocumentUploaded with markError by ref. Across the BusinessLogic layer, several data-access and integration methods have been switched to out parameters, among them IsConnectionOK, DeleteAllTables, ClaimWritebackForProcessing and LoadScheduleSettings. These two calls are probably the same case, and C# rejects ref where out is declared. The fix is to change the modifiers at the call site and leave everything else alone. The other way would be to keep ref overloads on the callees, but that would clutter the API for no gain.

One edge case: out only asks the callee to assign the values. The caller's variables still need declarations in scope. Any earlier initialization of them becomes redundant but does no harm, and it is worth a look. The logic of the loop stays the same: the failure counter, the upload marker, and adding the document to uploadedThisRun. A test should confirm that a failed upload increments uploadFailed and logs the returned s3Error. It should also confirm that a successful upload records the marker.